The status-text helpers in this form each copy `Locker_Status` into a local variable labelled "shorthand" and then lock on that copy. This indirection adds lines without adding meaning, and it makes readers wonder whether a different object is being locked. The same kind of pointless temporary shows up in a few other helpers across the project. I want these places to read plainly, locking the shared status lock directly, with no change to threading behaviour, lock ordering or what appears in the status strip.

Each of the four status helpers declares a local `threadLock`, assigns it from `Locker_Status` with a "shorthand" comment, and locks on it. Three of them do this inside the `evFullyVisible.WaitOne(0)` check. `DelayedClearStatusText1` does it before its checks. Nothing about it is actually shorter than the field name, so I am replacing every `lock (threadLock)` with `lock (Locker_Status)` and dropping the locals. I am keeping the existing comments about `BeginInvoke`, lock ordering and the deadlock risk in `SetStatusText1` untouched, because they describe behaviour that does not change.

One spot needs care. In the third helper, the lock happens inside an anonymous delegate queued with `BeginInvoke`. At the moment the delegate captures the local, so it locks whatever `Locker_Status` referred to when the method ran. Referring to the field means it is read when the delegate runs on the UI thread. This is equivalent only if `Locker_Status` is never reassigned. I still need to check its declaration, and I would ideally mark it `readonly` if it isn't already. I am not touching the order of the lock and the visibility and quit checks, even though `DelayedClearStatusText1` differs from the others. That is a separate question.

Elsewhere the same cleanup applies: a date helper that built `output` before returning it, and `MakeCell`, which can return its concatenation directly. Its note about unquoted content stays as is. There is no new behaviour to test. The existing checks should still pass: setting text, then the delayed clear, then the timer callback clearing the text while the form is visible. A concurrent set-and-clear run should show no deadlock.